The master-data and user-data classes are full of casts that convert literals to the type they already have: (int)0, (string)"", (float)0.0f, (double)1.0, and (string)"id" on JSON keys. They do nothing, but they clutter the reset methods and the level-curve maths in the level/experience master data, which makes that arithmetic harder to read and review. Please remove these no-op literal casts across the data classes so the code reads plainly. Nothing observable may change: every cleared value, computed ratio and serialized key must stay exactly the same.

Today the level/experience class, AppLvexpMasterData, wraps nearly every literal in a cast to its own type. InnerClear resets m_id, m_name, m_level_init and m_level_max through (int)0 and (string)"", and m_exp_coef through (float)0.0f. It empties the cap lists in place with AppDataUtil.SafeDeepClearData. CalculateExpRatio and CalculateGrothEffectRatio use (double)0.0 and (double)1.0 for their starting values, for the bounds on level_ratio, for lv_next, and in the level_cap_ratio and "1 + coef × remaining share" expressions. Each of these literals already has the type it is cast to, so the casts compile to nothing. The same pattern appears in the other master-data InnerClear methods and in the user-data SerializeToJson methods, where key names are written as (string)"id" and similar.

The cause is purely a matter of style. No behaviour depends on these casts. They only make the lines noisier, and in the curve code they hide the actual formula. I want to remove them so that comparisons such as level_ratio > 0.0 and level_ratio <= 1.0, and expressions such as 1.0 - (...), read as what they are.

I am keeping the scope to casts on literals. The code also has casts on expressions, such as (double)System.Math.Pow(...), (double)System.Math.Log((double)level_ratio), (double)(level_ratio-lv_cap) and (double)(cap_coef * level_cap_ratio). Some of these are probably redundant too, because a float times a double already yields a double. Whether each one is a no-op, though, depends on the operand types, and I would have to check each one. A literal cast to its own type is a no-op by inspection, so that rule is easy to review and cannot shift any numeric result. I will leave the expression casts for a separate pass.

I also want to confirm the exact types. 0.0f is a float literal, so dropping (float) on m_exp_coef is exact. 0.0 and 1.0 are double literals, 0 is an int, and "" is a string. No implicit conversion is introduced anywhere, and there is no risk of int/double promotion changing a comparison. The level_length computation, the reverse loop over cap_level_list, the limit_break_num > i gate, and the break after the first matching interval all stay untouched. The fall-through that leaves effect_ratio at 1.0 stays as it is as well.

Beyond this class, the same cleanup belongs in the help, localize, login-bonus, login-bonus-item and message master-data reset methods. It also belongs in the user-data serializers for piece, quest event, PvP, PvP result and quest. Those serializers pass key strings to SetLongValue, SetIntValue, SetFloatValue, SetStringValue and SetIntValues. The key text must stay byte-for-byte the same, because it defines the JSON field names. Other data classes probably carry the same pattern and still need a look.

A test should lock in behaviour, since the point is that nothing changes. After InnerClear, the ints should read zero, the strings empty, the coefficient 0.0f and the lists empty. For CalculateExpRatio, the documented examples should hold. A level_ratio of 0.25 with coef 2 gives 0.0625 when no break applies. At 0.6, between a break at 0.5 and the next at 1.0, the remaining share is 0.8, and with cap coef 1.2 the result is multiplied by 1.96. A level_ratio of zero or below yields 0. For CalculateGrothEffectRatio, coef 0.5 with 0.8 remaining gives 1.4 when limit_break_num exceeds the break index, and 1.0 when it does not. Serialized user data should keep identical key names.